The AR scene tests only cover the happy path, where a seen mark's downloaded bundle loads. Nothing pins down the failure paths. These are a product whose bundle file is missing from the album, a product that already sits as a local object under "Locality", a mark name the tracker does not know, and a mark in the data set that belongs to no product. Tests should cover what the scene does in each case, so that later changes cannot quietly break them. The album helper also needs a way to alter server data before the session starts.

OpenAlbum builds a Session whose before callback writes PlayerPrefs.txt into the data folder and nothing else. For the foreign-mark case I need the album's data set, proFiles/0000000100000001/101.xml on the server side, to carry an extra ImageTarget, 2002, that maps to no commodity. That edit has to happen before the album is downloaded, so it cannot be done after OpenAlbum returns. I will give OpenAlbum an optional Action<Session> before. The existing lambda will keep writing the prefs and then invoke the caller's action. The default stays null, so ARTests and the new ToolbarTests keep calling OpenAlbum() with no change.

The test runs the cases in one session. First I delete commodityFiles/14007/14007.nv from the album and then "see 1001". The run log should report a FileNotFoundException, and the 1001 mark should get no children. Next I create a GameObject named 14007 under Locality, "lose" the mark and see it again. The local object should be moved under 1001 and should get a T14007H component. This probably means the handler looks up Locality first and only falls back to the bundle when nothing is there, but that is worth confirming in the handler. Seeing 9999 should give "no target 9999" from the harness and should not throw. Seeing 2002 should add nothing under its mark and should leave the txt_facetoMark prompt in the dump.

Order matters here. The bundle is deleted before the first sighting. The local object is added only after that, so the first assertion really exercises the missing-file path. The lose and see pair makes sure the second lookup is fresh rather than a cached result. The waits of 0.2 give the coroutines time to finish.